The opcode generator and function code has redundant syntax: fully qualified type names where a using directive already covers them, parentheses around plain operands, and casts to the type a call already returns. This noise makes the code harder to read. It should be removed without changing any behaviour.

In this file, `GenerateMultiple1` spells out `System.Collections.Generic.IEnumerable` in its override signature, although `List<IObjectBase>` is used unqualified in the body. The loop bound is also wrapped as `(n)`. Neither adds meaning. I drop the namespace qualifier and the parentheses. The override still matches the base signature because it is the same type. The loop still runs n times calling `Generate1(args)`, so n ≤ 0 still yields an empty list.

The same cleanup applies elsewhere. There are `(uint)0` casts in `ConvertValueU` calls, a cast of `flags.Get<Flags>()` to `Flags`, a `(Container)` cast on `Handle.Clone()`, and `(1)` in a count check. Before removing each cast, I confirm that the parameter or return type already matches, so overload resolution does not change. This is especially true for the `bitsize` argument where I drop `(uint)`. Existing tests need no new assertions. Compiling and passing them unchanged is enough.